The user-info type's properties `fileExtention` and `Onedesinationpath` are misspelled and confusing. Every backup routine reads them, so they leak into code across the project. They should be renamed to correctly spelled, clear names, and every caller should be updated so the build still compiles.

This tasks backup routine reads `userInfo.fileExtention` into a local that repeats the typo. It also builds `SaveFolder` from `userInfo.Onedesinationpath`, the user name (null becomes an empty segment) and "TasksBackup". That local is then passed to `ProcessTaskDriveItems`. I'm renaming the properties to `fileExtension` and `DestinationPath`, so each reference has to change, or this file stops compiling. I'm fixing the local's spelling at the same time. The path composition and the arguments to `ProcessTaskDriveItems` stay as they are, so behaviour should not change.

I could keep the old names as obsolete aliases on the user-info type. But the readers are all inside this project: mail, contacts, calendar, PST and the other task routines. A clean rename is simpler. The interface `IFileExtention` has the same misspelling, and I'm leaving it alone here. Anything that fills in these properties, such as a config binder or serialized settings, probably still needs a look, because a renamed property can silently come back empty. A test should check that the tasks save folder still resolves to destination\user\TasksBackup, and still resolves correctly when UserName is null.